Cancelling an up-time report can hang the program. The main window shows report progress by calling into its own UI thread and waiting for the call to finish. A click that cancels the report is handled on that same UI thread. If the click arrives while progress is being reported, the cancel and the progress update each wait for the other, and neither finishes. Cancelling should always succeed promptly and mark the report as cancelled.

In the report base class, SwitchComplete holds the completedSwitches lock while it raises OnProgressChanged and, for the last switch, while it calls Complete. The existing comment accepts this because the lock is re-entrant on the same thread. That only helps the same thread. A progress handler that blocks on the UI thread holds the lock the whole time. Cancelling from the UI thread probably reaches Cleanup, which needs that same lock, so the two threads deadlock. The fix keeps the lock only around adding the switch and checking whether completedSwitches.Count equals switches.Count. The result goes into a local, and the events are raised after the lock is released. The equality check stays, so a switch that completes after Complete has cleared the sets still does not trigger Complete again. I should check that OnProgressChanged does not depend on the lock being held.

The test does what the window does. Its progress handler calls CancelUpTimeReport on another thread and waits for it, with a bounded ten-second wait so that a regression fails the test instead of hanging. It then asserts that the cancel returned and that the completed event reports the report as Cancelled.